Controls in the question views, such as pickers, entries, switches, editors, time pickers and buttons, are supposed to follow the view model's IsEnabled (or IsEditable) flag, so read-only questions can't be changed. The enabled-state binding should plainly target the control's own enabled property in every view.

Each view binds its inner control's enabled state with the bare name IsEnabledProperty. Inside these view classes, that name resolves to whatever static the enclosing type inherits, not necessarily the one on the child control. It is probably not VisualElement.IsEnabledProperty. If it is some other property, the picker or entry never sees the flag and stays enabled even when the view model says otherwise. Qualifying it as VisualElement.IsEnabledProperty makes the target unambiguous. It also keeps working if a view's base class changes. I do this instead of relying on the base type's members.

The picker view also removes its bindings in OnBindingContextChanged. That removal must name the same property, or the old binding lingers, so I change both places together. The same pattern appears in many sibling views, and each needs the same fix. Other unqualified property names, such as IsVisibleProperty, still need a look. A test should set the view model's IsEnabled to false and check that the inner control's IsEnabled becomes false. It should also check that swapping the binding context drops the old binding.